The code that serializes a parameter list writes each type tag as an integer literal wrapped in a redundant (int) cast, such as (int)0 or (int)7. This adds noise and analyzer warnings. The casts should go without changing the tag values or the serialized output.

When the code serializes a mixed parameter list, it checks each value's runtime type in turn. It adds the value to a typed list (ints, int64s, strings, bools, sEs, bGMs, moveCommands, moveRoutes) and records a tag from 0 to 7 in types[index]. Each tag is written as (int)0 through (int)7. An integer literal is already an int, so the cast does nothing. I am removing the same kind of no-op cast elsewhere too: in the rule binary writer around data_id, and in the feature description strings where data_id indexes params, xparams and sparams, which probably means data_id is already an int.

I'm only dropping the cast. I'm not turning the tags into an enum or named constants, because that would also touch the reader that depends on these numbers. The values stay identical. If types were a narrower element type, removing the cast would still compile because these are constant conversions, but I should check its declaration anyway. A round-trip test that serializes one value of each type and compares the tags 0 through 7 and the restored values would confirm that nothing shifted.